Saving a customer receipt on the AR receipt page does not produce correct accounting. The receipt total is stored as zero. The voucher number reuses the period's current maximum instead of taking the next one. Voucher headers are repeated per grid row, and no voucher lines are posted at all. The voucher type is stored as its title rather than its code. Opening a receipt from the list and viewing its voucher both load fixed sample documents, and the list's selection check is inverted. Receipts need to post balanced, correctly numbered vouchers and reopen as saved.

Saving currently takes lsvouno straight from GetMaximumVoucherNoByPeriod, so the new voucher reuses the highest number already issued in the period. RM_TOTAL_AMT is hard-coded to 0 in both places where AR_RECEIPTMST is filled. The voucher track and master are written once for every item in gv_Vch, all sharing lsvouno. The result of VoucherEntry.Create goes into an unused local, while k is set to 0 and never changed. Because of that, the k == 1 block that should write voucher detail never runs, and it only ever passes an empty _chqpay_acc anyway. I want the next number, so I convert the maximum to Int64 and add one. I also need to check what the helper returns when a period has no vouchers yet, and whether numbers are meant to carry leading zeros, since the conversion would drop them.

The voucher header should belong to the stored receipt, not repeat per grid row. I gate it on i == 1, which is probably the success result of storing the receipt a little earlier, and I assign Create's result to k. Detail posting then runs only after the master is stored. That reuses the existing k check instead of introducing another flag.

For each row in CurrentTable, the detail is a three-leg entry. The bank account (RM_GL_BANK_CODE) is debited with amount minus tax deducted. The line's own account, which is the tax account the line shows, is debited with the tax. The customer account (RM_GL_CUST_CODE) is credited with the full amount. The debits add back to the credit, so each row balances. A leg whose debit and credit are both zero is skipped, so a line with no tax writes two entries, not three. VD_TRANS_NO keeps counting across all rows of the receipt instead of restarting per row. Every leg carries lsvouno, BillNo as reference, the narration, and the row's cost centre and party. RM_TOTAL_AMT becomes the sum of RD_AMT in both fill-ins. RD_AMT and RD_TAX_AMT go through ToString and Convert.ToDecimal. An empty or DBNull cell would therefore throw, so I'll check that the grid always fills these columns.

The voucher drop-down binds VT_CODE as text and VT_TITLE as value. The code is shown to the user and the title is saved as VD_VCHR_TYPE and passed to the numbering lookup. I swap the two fields so the title is displayed and the code is stored, matching the other drop-downs.

The retrieval side has placeholders as well. The voucher tab looks up the literal "CR00000001" instead of TxtNo.Text. Loading from the list shows "Please Select Any Record" exactly when the cached list has rows, which is backwards. When the list is empty it falls through and loads the literal "CR00000003". I invert the guard so the message appears when there are no rows or nothing is selected in gv_lstBills. Otherwise the receipt is read using the selected RM_NO, and ddlType is set from the stored RM_TYPE rather than "0". The Session-backed list still throws if it was never bound; that is outside this fix.

A test should save a receipt with two lines, one carrying tax and one not. It should confirm that RM_TOTAL_AMT equals the sum of the line amounts and that exactly one voucher master is written with the previous maximum plus one. It should check that the detail rows balance, that the tax-free line has no tax leg, and that transaction numbers run 1..n. The voucher type should be stored as VT_CODE. Selecting that receipt in the list should then reload its fields and type, and the voucher tab should show its voucher.